The interlock helper used when building a work's while-ok condition is named in a way that hides what it does, and a few neighbouring codegen helpers have similarly vague names. I want names that state the operation, so readers can follow the generated PLC conditions, with generated output unchanged.

BuildWhileOkCondition2 starts from the work's own while condition, found through GetWhileCondition for wid. It passes that, together with wIlkOk, through CombineInterlockOk. When callWhileOkByTarget has no caller symbol for wid, that result is the final condition. "Combine" does not say how the interlock-ok symbol joins the while condition. From the surrounding logic it is probably a logical AND, and a reader has to open the helper to confirm it. I am renaming the helper so the name states the conjunction. The arguments and the early-return path for targets without a caller symbol stay as they are, so behaviour should not change.

The same cleanup reaches other call sites. EmitMathAssignRung gets a name about conditional assignment, the opaque ieh resolver gets a descriptive name, and the token-reference and validity collectors now return plain symbol or expression lists, so their callers need updated types. Every caller of the old names has to be updated, or the build breaks. A test should check that the generated rungs and while-ok expressions are identical before and after, including a target with a registered caller while-ok symbol and one without.